Two problems in the panes. In the mapping pane, ticking a row after editing its episode ranges does not reliably turn Save (and Cancel) on, because the mapping pane and the edited mapping name their edit states differently. A newly saved row also comes back without the AniDB title it was saved with. Separately, when another pane focuses an anime that the shown queue doesn't hold, the queue pane drops the focus entirely instead of just clearing its own selection. Edits should be savable from the tick, titles kept, and focus set elsewhere respected.

Today a row's tick in the mapping pane calls `ExpandEpisodesIntoEpisodeMappings` on the `DomainAnimeMapping`, and that only rebuilds `EpisodeMappings` from the two episode strings. It does not mark the mapping as changed, and it does not ask the list being edited to re-check whether Save can come on. The display model's constructor calls the same method, so the method does two jobs: one when a row is built and one when the user confirms an edit. The `EditState` enum makes this worse. It lists `New`, `Added`, `Edit`, `Changed`, `Save`, `Delete` and `Missing` as separate values. The pane's context thinks in Save/Edit/New/Delete, while the domain side probably uses NoChange/Changed/Added/Missing, so a state written by one side does not match the checks made by the other.

I'll split the method. A plain internal rebuild will serve the constructor and `Update`. The public `ExpandEpisodesIntoEpisodeMappings` becomes the tick itself: rebuild, set `EditState.Changed`, raise `ValueHasChanged`, and raise `RequestSave` so the context re-evaluates `SaveButtonEnabled` and `CollectionHasChanges`. I'll reduce the enum to the four real states and make the pane's names aliases of them (`Save = NoChange`, `New = Added`, `Edit = Changed`, `Delete = Missing`). That way existing call sites keep compiling and compare equal. I could rename every use of the pane's names instead, but the aliases are smaller and say plainly that the two vocabularies mean the same thing.

The lost title comes from `MappingAssistant`. When it rebuilds a saved row, it constructs `AnimeMappingDisplayModel` before it calls `Update` on the new domain mapping. The constructor copies `AnidbTitle` into `DisplayTitle` at that moment, so the display picks up an empty title. Calling `Update` first fixes this, and `Update` still rebuilds the episode mappings itself.

The queue problem sits in `QueueContext.SetFocusedAnime`. When the anime isn't in the queue, or the id is 0, it assigns `SelectedItem = null` through the property setter. That setter probably publishes a focus of its own, which wipes out the focus another pane just set. The setter should only run when there is a matching entry. In the other case I'll clear the backing field directly, raise `PropertyChanged` for `SelectedItem`, and call `SetButtonState(false)`. If nothing was selected I'll return early, so no notification fires needlessly.

In the tests, the existing mapping test currently sets the episode strings before the title search. I'll move that after the search. The test should then pin down that Save stays off until the tick and comes on after it. It should also check that the row for AniDB id 502 keeps its `DisplayTitle` across the save and reload. A second step edits the stored row for 501 through the tick, expects both Save and `CollectionHasChanges` to be true, and waits for "1-11" to reach the backing data. I keep the later remove-and-save steps unchanged.

A new test covers the queue case. It puts anime 1 in a queue, selects it, and then focuses anime 2 from elsewhere. It asserts that `view.SelectedItem` becomes null while `IFocusManager` still reports anime 2 as focused. The "no queue set" case goes through the same null-entry path, so it probably doesn't need its own test.